When the ProjectWise API cannot be initialized, for example because only some of its native libraries can be loaded, a cmdlet such as Get-PWDatasource does not stop at that first failure. It appears to carry on against an API that never came up and pile further errors onto the original one. An initialization failure should end the command with exactly one error that names the initialization problem. That keeps the real cause visible to users and scripts. It also needs a test that reproduces a partial library set, so the behaviour stays fixed.

The API initialization path catches any exception and hands it to ThrowPWError with the context "initializing ProjectWise API" and ErrorCategory.NotSpecified. The final argument is currently false. That probably makes the error non-terminating, so the cmdlet records it and keeps going into the calls that need the API. Each of those calls can then fail in its own way and add errors to $Error. Passing true there should make the failure terminating, so the command ends with the single initialization error. I still need to confirm in ThrowPWError that this parameter is what controls termination.

To reproduce the situation I need a pwsh process where dmsgen resolves but the rest of the native set does not. The test already starts pwsh through `dotnet tool run pwsh` with the module imported, and that start-up code sits inline in the GUI login test. I'll move it into a small helper that takes the command text and an optional library path. When the path is given, the helper sets LD_LIBRARY_PATH on the child process. The GUI test keeps its behaviour, and the new case reuses the same start-up. Setting the environment on the child is better than changing the test process itself, because the in-process tests call into dmsgen directly and must not be affected.

For the new case I create a temp directory holding only a symlink named dmsgen.dll.so that points at the stubs' libpwstandin.so. I run Get-PWDatasource in it with the error stream and the warning stream redirected to $null, then print $Error.Count. Redirecting the streams keeps the output clean, but $Error still records everything, so the assertion "errors: 1" checks exactly what matters. With the current code I expect a count above one; with the fix it should be one. There are two caveats. Creating the symlink may need privileges on some platforms, and LD_LIBRARY_PATH only has an effect on Linux. I delete the temp directory after the process exits, so nothing is left behind.

Separately, the dmawin bindings for aaApi_FetchDocuments and aaApi_FetchDocuments2 declare pFileNameBuf as a string. That is an output buffer, so it should be a StringBuilder, or the native side has nowhere to write the fetched file name. This belongs with the same cleanup but is not covered by this test.